The VISA resource enumeration code uses a misspelled local variable, `chasisNumber`, for the PXI chassis number. The same kind of misspelling shows up in related chassis-control code. The names should be spelled correctly so the code reads cleanly, searches for "chassis" find every use, and later maintainers aren't thrown off. Behaviour must not change.

In the resource loop, each resource name gets a `slotNumber` and a `chasisNumber`, both initialised to zero. The chassis value is read through `viGetAttribute` with `VI_ATTR_PXI_CHASSIS`, and its status is ignored, as the comment says. Later, a value greater than zero is written to `module.ChassisNo`, and anything else becomes an empty string. The only problem is the spelling. The variable is local and declared inside the foreach, so renaming it to `chassisNumber` touches just its declaration, the `out` argument, and the `> 0` check with its `ToString` call. Nothing outside the method refers to it.

I'm doing this together with the sibling cleanups: `GetBackplaneaAddress`, `_receiverlaveTriggerBus`, `slaveInex`, and `ClientLable`. Those are the renames that need care. `_receiverlaveTriggerBus` is a protected field that subclasses assign, so every assignment has to change at the same time. Some uses may sit in files I haven't checked yet, so I should probably do a project-wide search. No test can see a local rename. What matters is that the build succeeds and that zero or negative slot and chassis values still show as empty.